When a formatter's evaluation throws, the error handler overwrites the formatter's stored expression field with a placeholder ("[] - ValueOf") just to build the error message. That mutates the Formatter's state as a side effect of failing. Later uses or retries of the same formatter then see the wrong expression. The failure report should not change the formatter at all.

In the catch block of the evaluation method, if f_expression is null the code assigns "[] - ValueOf" to the field itself. It then builds the ScriptSyntaxException message from it. The field is instance state on the Formatter, so one failure permanently changes it. Afterwards the formatter probably no longer takes whatever path a null expression selects, for example a plain ValueOf. Any repeat evaluation, or anything else reading f_expression, would behave differently from before the error.

The fix is to copy f_expression into a local, substitute the placeholder on the local only, and use the local in the thrown message. The message text stays identical. I'm not wrapping it in a conditional expression inline, because a named local keeps the existing shape readable. A test should check two things when a formatter with a null expression throws: the exception message contains "[] - ValueOf", and evaluating the same formatter again leaves f_expression null, so it takes the same code path.